The mail receiver authenticates users the wrong way round when they have an expiry date. A user whose account is valid until some future date is rejected, while a user whose account has already expired is accepted. This applies to ordinary users and to device managers alike, and it should be fixed. Two other faults break mail processing. First, if the INI file cannot be read, the check for a Mailer Process setting fails instead of falling back to its default. Second, an attachment part with no file name breaks the attachment loop, so the named attachments after it are never filed.

Both user lookups in ReceiveThread build a query against accUsers. One is for ordinary users (DeviceManager 0 or null), the other for device managers (DeviceManager 1). Each requires Locked=0, excludes m_nDefaultUserId and matches on Name. For expiry, each accepts a row when ValidUntil is null or ValidUntil <= now. That test is inverted: it admits accounts whose validity date has already passed and rejects accounts that are still valid. The fix is to flip the comparison to ValidUntil >= now in both queries and keep the null case as "never expires". I am changing only the operator. The timestamp literal built from sNowExpire and the rest of the WHERE clause stay as they are. A user whose ValidUntil equals the current second still counts as valid, which seems the natural reading of "valid until".

isIniKeyActive creates a FileIniDataParser and calls ReadFile on IniFile with nothing around it. A missing or malformed file therefore throws out of a routine that is only meant to answer yes or no, and bDefault never applies. I will wrap the read and the lookup of the Mailer Process key in a try block. On any exception it logs an "Err" line naming isIniKeyActive with the exception message and returns the default. I am catching Exception broadly on purpose, because the caller cannot do anything more useful with a parser or IO error than use the default. The existing "yes" / "1" interpretation stays unchanged inside the try.

In the attachment loop, sFilename comes from ContentDisposition?.FileName and falls back to ContentType.Name. A part that is marked as an attachment but carries neither name leaves sFilename null. The later sFilename.Length check then throws, and ParseHeader may not cope with null either. I could add an explicit null check and skip the part. Coalescing to String.Empty is simpler and keeps one code path. An empty name still goes through ParseHeader and the existing filters: Length < 128, IsPlainFileName and IsValidAttachmentFile. Those filters probably reject it, so the part is passed over and the loop continues to the next attachment. I still need to confirm that IsPlainFileName and ParseHeader behave sensibly on an empty string.

The test fixture needs users that exercise the date logic. Alice keeps a null ValidUntil. Carol, the device manager, gets a 2099 date, so the device manager query is covered with a future expiry. Dave is a plain user with a 2099 date and should be accepted. Erin has a 2020 date and should be rejected as expired. Before this fix the outcomes for dave and erin would be swapped, so those two users pin the operator down.

For the attachments, the POP3 test should send a mail whose first attachment part has an attachment disposition but no file name, followed by a properly named dfm XML. It should then assert that the named file is still filed. That shows the nameless part is skipped rather than aborting the mail. The INI fallback is harder to reach from the receiver tests. It is at least worth checking that a missing file produces the logged error and the default value.